Tests across the suite queue files by reaching into the main form's private add-files routine with a repeated reflection call and hand-built argument arrays. Queueing should read as one plain step that takes one or more paths and adds them exactly as the program itself does.

Right now every test that puts files in the queue calls Ui.CallPrivate with the name "subSupport_ListView_AddFiles" and wraps the paths in an object array holding a string array. In EncodeTests the setup loop does this once per file, and StartLongEncode does it for the long clip. The same pattern appears in the main window, script and queue tests. It is noisy, it repeats the method name as a string in many places, and the double array wrapping is easy to get wrong.

I'll give Ui a small helper, Queue, that takes the form and a ParamArray of paths and makes that one CallPrivate call. Tests then read as Ui.Queue(form, file). Queueing several files at once, as QueueTests does with square, wide, square, still goes through a single call into the form's own add routine. I keep CallPrivate for the other private handlers. The behaviour under test does not change, so the existing assertions, such as list view counts and the encoder reaching "Encoder Running", should still pass.